The feedback mailer keeps the public SMTP account's user name and password written into the program itself. Anyone with the binary can read them, and changing the account means rebuilding and redistributing the app. The internal mail server is already configurable, so the public account should be configurable the same way: the sending account and password should come from settings rather than the code. That way no credential ships inside the program and an operator can change the account without a new build.

Right now MailingService holds two private constants, GmailUser and GmailPassword. When it falls back to the public server (GmailServer on GmailPort, with EnableSsl and UseDefaultCredentials = false), it builds a NetworkCredential straight from them. The internal server is handled differently. Its host comes from an injected IFeedbackMailServerSetting and is parsed as "host" or "host:port". The credential constants are therefore among the parts of the mail configuration fixed at build time, which is the problem: the secret lives in the shipped code.

I want to follow the pattern the class already uses, so I'll add two more injected settings, IFeedbackMailUserSetting and IFeedbackMailPasswordSetting, and store them in readonly fields next to feedbackMailServerSetting. I'll read their Value at the point where the SmtpClient is built, not in the constructor, the same way MailServerHost reads its setting lazily, so a changed setting takes effect on the next send. I could keep the constants as defaults, but that leaves the password in the program, which defeats the goal. The user and password stay as two separate settings rather than one combined string. That avoids a split like the one on ':' for the server, and colons can appear in passwords. The doc comment on the constructor needs a sentence explaining this.

The other work is outside this class. The two setting interfaces and their implementations have to exist, the DI registration must provide them, and every place that constructs MailingService by hand, including tests and fakes, needs the new arguments. I still have to decide what happens when the settings are empty. Probably the send should just fail the way it does today on an authentication error. A test should check that the credential handed to the client carries exactly the configured user and password values.